The initializer that fills the sort-order combo box is called `addString`. That name says nothing about what it does, so a reader of the constructor or of the selection handler's comment can't tell it populates `cbSort_Kind`. Give it a name that says what it populates. Behaviour must not change.

`addString` adds two entries to `cbSort_Kind.Items`: ascending "昇順(A-Z)" first, then descending "降順(Z-A)". It is called from the constructor before `init_Components`. `cbSort_Kind_SelectionChanged` treats index 0 as ascending and any other index as descending, and its comment names `addString` as the place where that order is set. The name is generic enough that it could mean any string manipulation. That is the only problem; the logic is fine.

I'll rename the method to `add_SortKind_Items`. The name ties it to `cbSort_Kind` and follows the underscore style already used by `init_Components`. The constructor call and the comment in the selection handler need updating with it. Nothing else in this file refers to the method, but a project-wide search for `addString` is worth doing. The item order and the index-0 check stay exactly as they are. So a test only needs to confirm the combo box still lists ascending first and descending second after construction.